The frontend test suite is growing. Import, Veredelungen and output tests are on the way, and they also need to read the entries of a combo box on the form. Today that helper is private to FrontendTests, so each new test class would have to copy it. Combo box entries should be readable the same way from every test class through the shared form helpers. The existing startup assertions should keep checking the same lists.

FrontendTests has a private static Entries method. It finds a ComboBox by name through TestForm.Find and returns each item's ToString as an array. StartShowsToolsAndLists uses it to check the import manager, import source and Veredelungs-type lists. The new test classes need the same thing, for example to check the contents of cmbVeredelungenKlassen after an import. TestForm's Select also flattens the combo items to strings itself so it can find the index to choose. That leaves two copies of the same item-to-string logic, and more would follow.

I'll move Entries into TestForm as a public static method with the same signature. That way every test class uses one implementation, and Select can build on it, taking Array.IndexOf over the entries array and assigning the result to SelectedIndex. Select's behaviour stays the same, because a missing item still gives -1, just as List.IndexOf did. In FrontendTests I delete the private helper and call TestForm.Entries in the three assertions. The expected arrays stay unchanged, so the startup test keeps pinning the same lists. The private method's LINQ usings may now be needed only for the tab page assertions, and those still use Cast and Select.